The command-line parser in HostOptions marks the helper that reads an option's value as possibly null, even though it never returns null. Callers then need null-forgiving operators to use it. The parser's types should say what it actually does, so nullable analysis stays honest and the call sites read cleanly.

Inside the argument loop there is a local function Next. It either returns args[++i] or throws an ArgumentException saying the flag needs a value. It cannot return null, but it is declared as string?. Because of that, NextInt writes Next()! before passing the value to int.Parse, and the "--host" case writes Next()! before assigning Host. The "--serial" case assigns DeviceSerial = Next() with no operator, probably because DeviceSerial is itself nullable. The real problem is the wrong return annotation, and the `!` marks exist only to cover it.

I'll declare Next as returning non-nullable string and drop both `!` operators. I won't keep string? and sprinkle more suppressions, because those hide real nullability mistakes later. Behaviour is unchanged: a missing value still throws, and non-numeric input still makes int.Parse fail. A test should check that "--host x" sets Host to "x" and that a trailing "--host" with no value still throws ArgumentException.